Several script editor actions misbehave. Choosing Save on the unsaved-work prompt while closing a background tab saves the shown script instead of the one being closed, and closed tabs can stay listed as open. Reloading scripts leaves the editor bound to stale script objects. A failed new-version save still marks the document saved. A compile error on line 1 is never highlighted. The VB endpoint template is never found. Save, Find, Go to Line and Debug Parameters fail when no script is open. Each action should act on the right script and quietly do nothing when there is nothing to act on.

The tab-close handler reads the script type from `e.DockContainerItem.Control.Tag`. The type sits on the dock item's own `Tag`, which is what the test helper reads too, so this lookup probably gives null. Then the `ActiveDocuments` entry for the closed tab is never removed. I will read `e.DockContainerItem.Tag` instead.

The unsaved-work prompt's Save case calls `toolStripButtonSave_Click`, which works on `Model.CurrentMessageType`. A middle click can close a tab that is not the one shown, and then the wrong script is saved. I could write a second save routine that takes a type as a parameter, but that would copy the whole version-and-publish path. It is simpler to set `CurrentMessageType` to the closing tab's type, run the normal save, and put the previous current type back. The comment on that case needs to say this. I will also check whether `SelectedDocument` follows `CurrentMessageType`. If it does not, the text that gets saved could still come from the wrong editor, and I need a test to show which text is written.

In the save handler itself, when a published script is saved, a new version is created. If that database call throws, the handler shows the error but falls through, and the document is marked saved even though nothing was stored. Returning after the message box keeps the document unsaved. The comment there currently says the opposite and has to be rewritten. The handler also runs with no open editor, so it should return at once when `SelectedDocument` is null. Find/Replace and Go to Line build forms around `SelectedDocument.syntaxEditorScript`, and Debug Parameters reads `CurrentMessageType.Name`. Each of these gets the same early return when its object is null.

The error-navigation code subtracts one from the 1-based line and then tests `lineno > 0`. That skips line 0, the first line, and the comment even states this. The test should be `>= 0`, and the comment should stop describing the skip. Separately, the VB template path is spelled "TemplateEendpointVB.txt". Because of that, `File.Exists` is never true for VB endpoints and the template is silently skipped. Correcting the spelling is the whole fix, though the template file on disk needs a look to make sure it uses the corrected name.

Reload removes the document bars but leaves `ActiveDocuments` filled, and it keeps `CurrentMessageType` pointing at the object from before the reload. It then calls the combo handler with whatever the combo still has selected. I will clear `ActiveDocuments` after removing the bars. After `RefreshScriptList`, I will look the current type up again in `DevelopmentScripts` by `Id`, using a null-conditional so a null current type does not throw. If the script no longer exists, the result is null. I will set that result as the combo's `SelectedItem` before calling `cmbScriptList_SelectedIndexChanged`. When the lookup gives null, the combo handler probably has to cope with no selection, so I will check that.

Tests should pin down several things. Find and Go to Line do nothing when no tab is open. When tab A is middle-clicked while B is shown and Save is chosen, A's text is stored and B's is not. After that close, only "B*" remains in `ActiveDocuments`, and B is still current. After a reload, the single open tab's key is the same instance as the one in the reloaded `DevelopmentScripts`. After a script is deleted, `CurrentMessageType` is null.